Some local variable names in the scan routine are misspelled or half-translated, which makes the code harder to read and search. The clipboard-setting variables are spelled "presepapiers" although the method they lead to is ViderPressePapiers. The array of Values&SubKeys entries is named with a mix of French and English ("soukeys") while the method it feeds is NettoyerValeursEtSousClés. The names should be spelled consistently in French so they match the methods they lead to. Behaviour must not change: the same settings are read, the same steps run, in the same order.

In the scan routine, the clipboard block reads the "Clipboard" key from the "Windows" section. It parses the value into an int and, when it equals 1, advances TabControl1TabPageGlobalProgressBar and calls ViderPressePapiers. Its two locals are spelled viderlepresepapiers and viderlepresepapiers2, missing an "s". Further down, the per-plugin loop over the "Values&SubKeys" section stores its entries in recherchesvaleursetsoukeys. That name mixes a truncated French "sous" with English "keys". Both names clash with the methods they feed, so a search for "pressepapiers" or "sousclés" misses these variables.

I will rename them to viderlepressepapiers, viderlepressepapiers2 and recherchesvaleursetsousclés. The last one uses "é" because the file already has identifiers with accents, such as MiseAJourFenêtre and NettoyerValeursEtSousClés. I am renaming the variables, not the methods, because the method names are already correct. They may also be called from other places, so they should stay as they are. Every use is in a local scope: the declaration, the TryParse out argument, the comparison, the loop bound and the indexed call. Each rename must reach all of them, or the code will not compile. The ini section and key strings ("Windows", "Clipboard", "Values&SubKeys") must stay exactly as they are, because they must match the configuration file. In the Values&SubKeys loop, the reset-to-zero check when the bar reaches 100 and the PerformStep call also stay as they are. So does the fact that entries go to NettoyerValeursEtSousClés without any existence check.

I am also cleaning up short, unclear loop names in the global scanning helpers in the same pass. There is no behaviour to test beyond a build and a scan. With Clipboard=1 the bar should still advance and the clipboard should still be cleared. A plugin with Values&SubKeys entries should still pass each entry on once and advance the bar once per entry.